When the selection changes, the norms panel should list norms for every selected element, including ignored ones, and notifying the external norm-assignment module should go through its current single-event entry point. The call sites here must match the renamed utilities so the plugin builds and behaves consistently.

The selection handler filters the selected objects to int ids and calls GetNorms on the project with a named argument, useSelected: true. Its intent is to include every selected element, ignored ones too. The parameter now means "include ignored", so the call should say includeIgnored: true. Because the argument is named, a renamed parameter stops the build at this call site, so I rename it rather than switch to positional passing, which would hide the meaning. The classificator lookup and the _normsPanel.Update call stay as they are.

In the handler for the external module, SendEventsExternalApp becomes SendEventExternalApp. The try block and the "Нет доступа к модулю назначения сметных норм!" message on a false return stay unchanged. Other callers of both utilities probably need the same update and still need a look. A test should check that the selected ids, ignored ones included, reach the panel with the correct count.